When a driver update via MultiProcess/DriveUpdate cannot copy one of the files into the target folder, the failure is only logged. The DriveUpgradeAck report still says code 201, so callers believe the upgrade succeeded when a driver was never replaced. A failed file should make the reported code 400, and this needs test coverage.

Today the drive-upgrade routine builds its ack with code 201 and progress 100. It loops over the source files, overwriting each in TargetPath and then deleting the source. A per-file exception is caught and passed to NLogHelper.Error, and nothing else happens. Only a failure outside that loop turns the code to 400, so a partial upgrade is reported as a success. I'll set ackResult.Data.Params["code"] to "400" inside that per-file catch and put the message under "error". I won't rethrow to the outer handler, because that would stop the loop. Keeping it in the catch lets the remaining files still be copied, and only the report changes. The comment above the ack also needs rewording to say any failure now yields 400.

For the test, the simplest failing copy is a target path that already exists as a directory named like the file, Drivers/Locked.dll. File.Copy onto a directory should throw on every platform without needing real file locks. I'll post the update request to the service, wait for the response file under UpdateResPath, and assert that data.params.code is "400".